Saving an insurer together with its CSV is not all-or-nothing today. If the CSV cannot be loaded, for example because it has too few columns, the new insurer is still created without its rows, and the failure is silently ignored. Replacing an existing insurer's CSV deletes the old rows first, so a bad upload leaves the insurer with no rows at all. A bad CSV should be refused as a whole: no half-created insurer, and on an edit the previous rows should stay in place.

Right now `InsertInsurer` inserts the INSURER row through its own `SQLServerControl`. It then calls `InsertCsvInsurer`, which creates a separate control of its own. Any exception from that call is caught and dropped by an empty catch, so a failed CSV still leaves the insurer saved and the caller never learns about it. The CSV update path runs `DELETE CSV_INSURER WHERE INSURER_ID=...` on one control and then inserts on another. A failed insert after a successful delete wipes out the rows that were there before. Both problems come from the same place: the related statements do not share one unit of work.

I plan to keep the existing control and start a transaction on it with `StartTransaction`, `CommitTransaction` and `RollBackTransaction`. `InsertCsvInsurer` gets an optional `SQLServerControl` to run on, and uses a fresh one when none is passed, so existing callers keep working unchanged. In both paths the catch rolls back and rethrows instead of swallowing. On insert I also skip the CSV step when `dtcsv` is null, so an insurer with no CSV still commits. I could instead validate the columns up front, but that would miss other failures partway through, and the delete-then-insert still needs the transaction.

There are some things I need to check. `InsertCsvInsurer` still sets `ConnectionString` on the passed-in control. That is probably harmless because it is the same string, but it should not disturb the open transaction. Its own try/catch also matters: if it catches errors and only returns a false flag, nothing reaches the outer catch and the transaction commits anyway, so that path needs a look. The test should post a short CSV when saving a new insurer and confirm it is refused and no insurer with that name exists. It should then edit an existing insurer with the same short CSV and confirm it is refused and the original CSV rows are unchanged.